Two player tests in this class each spell out the same long run of input to reach the first shire's battle: explore the province, insta-finish it, open the battle briefing, start the battle, deploy the regiment and begin the fight. After that, one test plays to victory and the other retreats. The shared opening is pasted into both tests, so any change to the route into battle has to be made twice, and it is hard to see where the two tests actually differ. The opening should live in one place. Each test should show only its own input after the battle begins. What the tests check must stay the same.

Today both AMissionsBattleIsPlayedToVictoryAndBackToTheWorldMap and ARetreatWinsNothingAndLeavesTheMission call PlayerRun.Play with one long argument list. The first several entries are the same in both. The run waits 300 frames, clicks ProvinceExploration_1, then Explore, then the province's button again, then ConfirmCostButton on the InstaFinish popup, and waits 60 frames. It clicks shire_1's collision, then StartBattleButton on the briefing, and waits 300 frames. It picks PortraitButton_GUA_1, places the unit on map_1/Collision_0_1, presses the HUD's StartBattleButton and waits 100 frames. Only after that do the tests part ways. The victory test moves and attacks across the map cells. The retreat test presses SurrenderButton and then confirms the retreat popup.

I also see that the victory test's own input begins with another click on Collision_0_1. That click comes right after "frames 100", once the battle has begun. Deployment on that same cell happens earlier, before StartBattleButton. So the shared part ends at "frames 100", and the later click on Collision_0_1 belongs to the victory test's own input.

The cleanest fix is a small static helper that returns the shared opening as a string array with the caller's input appended. PlayerRun.Play seems to take a params string array, since both tests pass loose strings to it. If so, an array can go straight in, and that should be checked. I'll name the helper Started and give it its own params string[] parameter, so a test reads as Play(Started(...)). I'll build the result with Concat and ToArray, which means the file needs a using for System.Linq.

I could have put the shared steps in a field or constant array and joined them inline in each test. But each test would still have to repeat the joining step. I could also have made a second Play overload that takes a prefix, but that overload would sit in PlayerRun, outside this class, and this change touches only this file. A static method beside the const Root keeps the change inside the test class. A short comment on it should say what state the battle is in when the caller's input starts.

The order of input has to stay exactly as it is now, because the runs play back step by step and even one frame wait out of place changes the result. So I'll check that the combined sequence for each test matches its old sequence entry for entry. That includes the trailing "show" commands and the final shire click with its 30 frame wait. The asserts stay as they are. The victory test still looks for stack sizes "20" and "1", and the retreat test still finds the Battle_Surrender defeat label. Other tests in this class may build their input another way, and I should look at whether any of them repeat this same opening and could use the helper as well.

No new test is needed, since this only moves code around. What protects it is the existing pair passing unchanged. If either assert started to fail, it would mean the shared opening has drifted, for example by dropping or doubling the Collision_0_1 deployment click. That is the part I'll check most carefully.